Every test class that needs a local database repeats the same setup and teardown: a temp folder, an encrypted database, the schema script, DataContext wiring, and cleanup. That copy-paste has already drifted between classes. One shared way to get and release a prepared test database is wanted, so every test class starts from the same state.

Today GatewayTests builds its own database in its constructor. It makes a temp folder with a "data-" GUID name and sets up a ConnectionManager with a password-protected, encrypted connection string. It wraps that in a Database, runs SchemaDatabase.Create, points DataContext.Current at the database, clears DataStore, and populates the table metadata. Dispose undoes this in reverse. ReferringReceivingViewModelTests, ServiceTests, ProcedureFormTests and ChartDataFilesTests each carry a near-identical copy. ChartDataFilesTests has already drifted: it never clears DataStore.

SchemaDatabase is already the shared place that runs the schema script. I will turn it into a disposable class that owns the folder, the manager, the Database, the DataContext setup and the teardown. Each test then holds one instance in a field initializer, takes its Database, and disposes it. A base class is the other choice, but it would tie these test classes into a hierarchy. Composition keeps the test-specific setup, such as container registration and FenveVoContext resets, in each class.

Because the field initializer runs before the constructor body, the database exists before the container is built. The tests stay in the "DataContext" collection because DataContext.Current is still global. The existing tests should still pass, and no temp folders should be left behind afterwards.